The back-button handler in gameplay plays the close/hide sound by passing a bare number to SoundManager.instance.PlaySoundFX. Nothing at the call site says which clip that number means, and if the clip list in the sound manager is ever reordered, every one of these calls could quietly start playing the wrong effect. Each place that closes a window or resumes from pause should say plainly that it plays the HUD hide sound, so the code is easier to read and keeps working when the clip list changes.

Today BackButtonGameplay closes the top-most UI on back: it hides NewPresent when it is showing a PRESENT, closes AlertWindow, closes OutfitModal or IAPModal or else hides GameOverMenu when the store is open, and resumes the game through PauseGameMenu. Each of these branches calls SoundManager.instance.PlaySoundFX(1). The literal 1 is a position in the manager's clip list. Nothing ties it to a meaning, so a reader has to go look up what clip 1 is, and a change to that list would break these calls with no compiler warning.

I want every one of these calls to pass SoundManager.FXClipsType.HUD_HIDE instead. The sound manager needs an enum FXClipsType with HUD_HIDE as one of its members. It also needs a PlaySoundFX overload, or a changed signature, that accepts it. That work belongs to the sound manager file, so I need to check its signature and make sure HUD_HIDE maps to the same clip index 1 does now. I could add a named int constant instead, but an enum keeps the type strict, so no stray number other than a literal 0 can slip back in without a cast. MenuCanvas makes the same PlaySoundFX(1) call when it hides, so it moves to the enum as well. Any other PlaySoundFX(1) callers should be searched for so the whole project is consistent. If the old int signature goes away entirely, the compiler will find them.

The branch logic and animator triggers stay exactly as they are; only the sound argument changes. If I keep an int overload for a while, an unmigrated caller will still compile. That is a reason to remove it or mark it obsolete. A test, or a quick play-through, should confirm that HUD_HIDE resolves to the same clip index 1 did. It should also check that each back-button branch still plays that sound once.